The licence combo in this form builds its list from three collections named cc3, cc1 and cc2. These names say nothing about which TipoDirigido each one holds, and the numbers don't even follow the order the lists are joined in. Readers have to trace each call to see what feeds the combo. The variables should be named after the licence group they hold, matching the sibling forms, with no change in behaviour.

Right now the form fills l1 with three results of ELicencia.GetCollectionCombo, for Participante, Pilotos and Otros, in that order. They sit in locals called cc3, cc1 and cc2. The comment above already gives the join order as Participante, Pilotos, Otros. The numbering doesn't match that order, so the names mislead more than they help. The sibling forms that build the same kind of combo are getting the same cleanup. Their locals become participante, otros and emc, named after the TipoDirigido they hold, so I'll use participante, pilotos and otros here to keep the forms consistent.

This is a rename only. The three calls, the order they are added to l1, and the flattening loop into cc all stay as they are, so the combo's items and their order don't change. I'm keeping l1 and cc as they are, because the flattening loop below uses them and renaming them would widen the change for little gain. The one risk is a leftover reference to an old name somewhere in the method, which a compile would catch. To guard against an accidental reorder, a test could check that the combo still lists Participante items first, then Pilotos, then Otros.